The block splitter breaks rotated walls. When a wall object has a rotation (for example a long wall turned 90 degrees about z), splitting it lays the pieces out along the world x or y axis and creates them unrotated. The result no longer matches the original wall in the level. Splitting should follow the wall's own axes: the pieces should cover exactly the span the rotated wall covered and keep its rotation. Existing unrotated walls should still split as they do now.

Right now SplitWall chooses splitOnX from the wall's scale and builds dir from world Vector3.right or Vector3.up, scaled by localScale.x or localScale.y. It starts at position minus dir/2 and places each piece at start plus the same world axis times curv plus due/2. Each piece is instantiated with Quaternion.identity. localScale is measured in the object's own frame, so for a wall rotated 90 degrees the length is correct but the direction is wrong. The pieces line up across the wall instead of along it, and they also lose the rotation. The fix is to rotate the local axis by the wall's transform.rotation when building dir, instantiate with that same rotation, and step along dir.normalized instead of recomputing the world axis. The per-piece scale can stay on the local x or y, because each piece has the original rotation, so local scale still means the same thing. target stays dir.magnitude, and rotation doesn't change the length.

For identity rotation, dir is the same as before, so unrotated walls behave as they did. A scale with a negative length could flip direction, but that was already true before. The world test should rotate WallLong by 90 degrees about z before splitting. It should check that the piece lengths still sum to 10 and that each stays within 0.01 to 4. Ideally it should also check that the pieces sit along the rotated axis with the wall's rotation. The doc comment needs updating to say the cut follows the wall's own x or y.